When a diagnosis check mark changes, the diagnosis summary label on the form does not update if lblDiagnosen sits inside a panel, group box or tab page instead of directly on the form. The label should always show the current diagnoses, wherever it is nested, so users see what they selected.

SetzeDiagnosen finds the owning form through MeineTools.ErmittleForm and then gets lblDiagnosen with Controls.Item("lblDiagnosen"). Controls.Item only looks at the form's direct children. If the label is nested in a container, no control is found and the text never gets set. The call probably even fails on the Nothing result. The label's text comes from AktualisiereDiagnoseLabel, which reads HoleAktuellenDialogInhaltDB. That part is fine. The fault is in how the label is found.

I'll switch to Controls.Find("lblDiagnosen", True) and take the first match, since cFahrerlaubnisKlassen already uses the same recursive search. Walking the parent chain from the checked list box would break whenever the label sits in a different container. If the label is missing, indexing the empty array still throws, so a form without lblDiagnosen still fails. The doc comment also has to change, because it now describes the direct-children limit. A test should put lblDiagnosen inside a nested container, toggle an item, and check that the label text matches AktualisiereDiagnoseLabel.